When the menu hands off to gameplay, the player's car runs its start path from the spawn point onto lane 3, and it can end up in lane 3's traffic on the way. The car should stay clear of that lane until it merges at the very end of the intro. That way the run never opens with an unfair collision, whichever car model is selected.

Right now BuildMenuWorld makes startPath and startPathCrate with just three keys. They go from kSpawnPos to a point at (14, 0, -12) with a 200° yaw, and then to lane3 at 180°. The spline between the middle key and lane3 cuts diagonally across ground that lane 3 traffic can still be on. Traffic in lane 3 is held back behind the start by Autobahn.BlockLaneForPlayer, but the car's curve should not rely on that for most of its travel. I will add a fourth key. The car first swings out to (15, 0, -14) at 190°. It then moves the old middle key forward to (14, 0, -4) at 200°, and only then settles into lane3. This keeps the lateral offset until close to the end, so the car merges only at the last point.

The crate variant has to follow the same shape, still lifted by 0.22 up from kSpawnPos, or the crate and car paths will drift apart. startPathDuration stays 2.6, so the slightly longer route plays a little faster. A test should spawn each car model through the debug hooks and run the intro, then check that no crash is recorded during it. The dbgcrash collider dump is there to show what the car touched if one is.